On devices whose locale uses a non-Gregorian calendar, such as Thai Buddhist on th-TH, the plugin misreads the "yyyyMMddHHmmss" timestamps coming from the native side. It should read them, and write the ones it sends back, as Gregorian dates on every device locale.

In the controller's callback, the UTC string from HSPUnityPlugin.GetStringValue goes to DateTime.ParseExact with a null format provider. A null provider falls back to the current thread culture. On th-TH that culture's calendar is Thai Buddhist, so "yyyy" is read as a Buddhist-era year. The native side sends Gregorian years, so the resulting DateTime is off by centuries. Because the string is fixed-width digits, CultureInfo.InvariantCulture is the right fix, not a culture that happens to use Gregorian. Setting the thread culture globally would also work, but it would change the game's own formatting, so I won't do that.

The same pattern appears in HSPDetailedProfile, HSPGameLog and HSPGameMail for parsing. Going the other way, GameMail's baseDate.ToString and the test Recorder also need the invariant culture. Other ParseExact or ToString calls in the project still need a look. The test host should force th-TH as the current and default thread culture, and the tests should check that dates round-trip to and from the Java side unchanged.